The test doc comments across the suite still tag each test with "Job" numbers, such as "Jobs 17 (tutorials) and 25 (story)", and in places refer to "GAPS §4 and §5". Readers have no key to these numbers. The comments should describe the behaviour they cover in plain words instead.

In this file the class summary of TutorialTests reads "Jobs 17 (tutorials) and 25 (story)". The doc comment on FortyFiveStarsRevealTheIndoChineseCardWhichStartsWithItsStory opens with "Jobs 3 and 25:". Those numbers point to a numbering scheme nobody reading the tests can look up. The rest of each sentence already says what the test checks, so I'll drop the prefix and keep that description. The class summary becomes "Tutorials and the story." For the IndoChinese test, the sentence now starts at "At 45 stars…" and is otherwise unchanged.

The same tagging appears in the other test classes: SouthernKitchenTests, CoastalKitchenTests, IndoChinaKitchenTests, MenuTests and SlipTests. There are bare "// Job N" lines in MenuTests, and SlipTests points to GAPS sections. All of these go in the same sweep. Where a label carried meaning, as in the MenuTests class summary, I'll keep that meaning in words and only drop the numbers. This touches comments only, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.